The web widget interface groupings, WebWidgetInterfaces and NRWebWidgetInterfaces under ServiceStudio.Model.Interfaces, are now types rather than namespaces. The model files that pulled them in with a plain using directive no longer compile. Once their members are imported, short names such as ICustomWidget, IPlaceholderWidget and ICustomObject can resolve to more than one interface, so the custom widget's explicit interface implementations break. The code needs to build again against the new layout, and every explicit member must keep implementing the same plugin-API or model interface it did before. Nothing about widget behaviour should change.

This file imports ServiceStudio.Model.Interfaces.WebWidgetInterfaces as a namespace, and ServiceStudio.Model.Interfaces and ServiceStudio.PluginAPI.Model as well. The custom widget class uses short interface names in its explicit implementations: ICustomWidget.GetPlaceholder, ICustomWidget.Placeholders, ICustomWidget.CreatePlaceholder, GetExtendedPropertyValue, AddExtendedProperty, Visible, SetVisible and MarginTop. It also uses ICustomObject.ShouldAutoOpenOnDrop and IPlaceholderWidget in return types. Those names resolve only because exactly one visible candidate exists today. WebWidgetInterfaces is now a type, so the plain using no longer compiles. It has to become a using static to bring the nested interfaces into scope.

That switch is where the trouble comes from. I think the nested members of WebWidgetInterfaces probably include interfaces whose simple names match ServiceStudio.PluginAPI.Model.UI.ICustomWidget and IPlaceholderWidget. ICustomObject also seems to have more than one candidate, with ServiceStudio.Model.Interfaces.ICustomObject being the one this file means. Once the static import is in place, the short names are ambiguous or bind to the wrong interface. For an explicit implementation, that is either a compile error or a member that silently implements the wrong contract. The plugin's calls to GetPlaceholder or GetExtendedPropertyValue would then stop reaching this code.

I could rename the nested interfaces, or stop importing WebWidgetInterfaces and qualify the few nested types this file actually uses. Renaming touches every consumer across the model, and I don't want that churn for a layout change. Instead, I'll fully qualify the plugin-facing names with global::ServiceStudio.PluginAPI.Model.UI. That covers each explicit ICustomWidget member and each IPlaceholderWidget in a return type or the Placeholders enumerable. The global:: prefix matters here: inside namespace ServiceStudio.Model, a partially qualified PluginAPI or ServiceStudio path could itself be shadowed by a nested name. For ICustomObject there is only one use, and it refers to the model interface. A file-level alias pointing at global::ServiceStudio.Model.Interfaces.ICustomObject is the smallest fix that keeps that line readable. IWidgetWithPlaceholders.Placeholders and IExpression stay as they are, because nothing new shadows them as far as I can tell. The compiler will confirm that.

The other files that implement IPlaceholderWidget.Parent, IObjectWithWidgets.CreateWidget or the NR custom widget's placeholder handlers need the same treatment. So does every file that imported either interfaces container as a namespace. The data-source helpers in the block files appear to lose GetDataSources and RecursivelyGetDataSources, and I should check that nothing still calls them. One block file also gains a PropertyDescriptor alias, probably because of a similar clash. Any remaining file with the old using will fail the build, which makes it easy to find.

This should change no behaviour. A test should check that the widget, cast to the plugin ICustomWidget, still returns the matching child placeholder by template name and null when none matches. It should also check that GetExtendedPropertyValue returns the value for a single matching name and null otherwise, and that Visible and SetVisible still throw InvalidOperationException. Finally, casting to the model ICustomObject should still report ShouldAutoOpenOnDrop as false. Those checks catch any member that ended up bound to the wrong interface.